The privilege helper resolves each authorization service by calling ServiceFactory.getService() with no arguments and then casting the result with "as" to IOperationAuthService, IFieldAuthService or IHoldRowAuthService. If the factory hands back anything other than the expected service, the cast silently yields null. The failure then surfaces later as a NullReferenceException on the next call, far from its cause. Service lookups in this class, and in the other privilege and UI helpers that follow the same pattern, should ask the factory for the specific interface they need. That keeps each call site clear about what it depends on and stops a wrong service from turning into a confusing null error.

Today every method in this class fetches its service with the untyped ServiceFactory.getService() and converts the result with "as". The affected methods are GetPrivilegeTableByCode, the privilege-enum check, IsHaveFieldAuth, GetRowAuthString, GetRowAuthSql, the two operation-auth checks and the detail-row check. In every one, the converted value is dereferenced immediately: GetFunctionPrivilegeByMenuCode, IsHasAuth, GetFieldAuth, GetRowAuthString, GetRowAuthSqlByName or IsHasDetailRowAuth. So a mismatched service never produces a clear error. It becomes null, and the exception appears one line later. A comment in a sibling utility already describes exactly this hazard for IHoldRowAuthService.

Some of these calls sit inside try/catch (Exception) blocks, so a null there is probably swallowed and turned into a "no permission" result instead of a visible fault. That makes the real cause even harder to see.

The factory's generic overload, getService<T>(), names the interface at the call site. I'll use it everywhere instead of swapping "as" for a hard cast. A cast like (IMutex)ServiceFactory.getService() still leans on the untyped overload; it just changes a null into an InvalidCastException. The generic form puts the type in the request itself, and the declared local types stay exactly as they are. I still need to check what getService<T>() does when no implementation is registered, whether it throws or returns null. If it returns null, the code after each lookup behaves as before for a missing service, and only the intent becomes explicit.

The same pattern exists in the parallel privilege class, the UIP utility, both UAUIPrivilige helpers, the two Base classes that also resolve IMutex, and the RCHK action. The RCHK action initializes IRCHKReportService and ISettingOperation as fields, so those lookups happen at construction. All of these should move to the generic call in the same pass, so no untyped lookup for these interfaces is left behind. A search for "getService()" across the solution will catch the remaining sites.

For tests, I'd register a fake IOperationAuthService and a fake IHoldRowAuthService with the factory. Then I'd check that the IsHasAuth paths and GetRowAuthSql reach the fake with the right userID, code and operation or dtoName arguments. I'd also check what happens when the registered service is missing, so the failure mode is pinned down rather than left to chance.